The PhoneMode enumeration carries several values, such as BFCPMode, that no phone mode from the device service ever converts to and that nothing sets. Code still defaults to or tests against these dead values, which hides what the real states are. These values should go, and anything that leans on them should use the real modes or Unknown, so the enum reflects states that can actually occur.

This multi-value converter starts with isSelected false and phoneMode set to PhoneMode.BFCPMode. It keeps that default when values[0] is missing or is not a PhoneMode, and it returns the DeviceSelectionSoftphone image unless a later branch picks another. BFCPMode is one of the values being dropped from PhoneMode, along with BridgedDevice, CommonMode, Handset and VideoMode. The default therefore has to change, or the file stops compiling. Unknown is the honest choice: it is the documented "mode is unknown" value and it already exists. The sibling CUCIRTX foreground icon converter is getting the same treatment. I only change the default and the comments that name it.

I still need to check that the later branches in this converter have no case that matches Unknown, so an unbound mode keeps producing the softphone icon as before. Other places that used the removed values need mapping to real modes, for example Handset and CommonMode to PhoneControl and VideoMode to SoftPhone. A test should pin down that a null, unset or wrongly typed values[0] still yields the softphone image for both the selected and unselected states.